When the hosted run fails, the host prints the failure and returns 1, but the process still ends with exit code 0. Scripts and CI that check the exit code then treat a failed run as a success. A failed run must exit nonzero.

Today, when run is faulted, ProHost writes "[host] failed:" with the base exception's message and returns 1 from the entry method. Before that it waits up to five seconds for thread-pool work to drain. The returned 1 still does not reach the OS. The assistant's server is probably never stopped when the run faults, because the add-ins' shutdown does not run, and as the process ends it sets the exit code back to 0. Returning a different value or waiting longer would not help, since the overwrite happens during process exit.

So on the faulted path I register a handler on AppDomain.CurrentDomain.ProcessExit that sets Environment.ExitCode to 1. The success path stays as it is. It is still unclear whether my handler runs after the server's reset, because handler order is not guaranteed, so I need to confirm it wins on Mono. A test should run a host whose run faults and assert that the process exit code is 1. A second test should assert that a clean run still exits 0.